The templatization contracts still live under the old Callenix product name, both in their CLR namespaces and in their DataContract namespaces. The component is now Vjc, and the names should say so consistently. Without that, the naming stays mixed and confusing.

The ProjectDeletedFault class, which derives from ServerInternalFault and is thrown when someone tries to save a deleted project, sits in the JaldeMex.ProcessExpert.Callenix.Templatization.Exceptions namespace. Its DataContract attribute repeats that same string as the serialization namespace. Sibling contracts, such as the include-project commands, the queries, the notifications and ClientEvents, go through the same rename. So this file has to follow. Otherwise it would be the odd one left in the old namespace, and callers importing the new Exceptions namespace would not find it.

I change the C# namespace and the DataContract Namespace string together. The DataContract namespace is part of the wire and persisted identity, so renaming it breaks compatibility with anything already serialized under the Callenix name. That includes faults a client deserializes from an older server. Keeping the old contract string would hide that, but it would leave the names inconsistent with the siblings, which all move. Any using directives, fault contract declarations or known-type registrations that refer to the old namespace probably need updating too, and that still needs a check across the project. A test should round-trip the fault through a DataContractSerializer and assert that the contract namespace is the Vjc one.